When a file download in the update engine fails partway and is retried, the shared byte-progress counters get the same bytes added more than once. The resumed bytes on disk, or the full file size when a verified partial file is accepted, are reported again on top of what earlier attempts already reported. Overall progress can then overshoot the real total. Each file's bytes should be counted exactly once, across all retries.

The download loop makes up to three attempts against a ".part" file. Every increment goes through the local ReportDelta helper, which today drops non-positive values and otherwise invokes onBytesDelta. The trouble is that the attempts share nothing about what they have reported. If attempt one streams some bytes and fails, attempt two resumes and calls ReportDelta(existing). That re-reports bytes attempt one already sent. The early path works the same way: when the part file's SHA matches, it moves the file and reports ReportDelta(expectedSize) regardless of earlier reports. So the shared counter inflates.

I'll keep a running total, credited, declared outside the retry loop, and have ReportDelta add to it whenever it forwards a positive delta. Then the resume path reports existing - credited and the verified-part path reports expectedSize - credited. Putting the bookkeeping in the helper means every delta, including streamed chunks, is tracked without touching each call site. If the part file shrinks or gets deleted between attempts, the difference goes negative and the existing guard drops it. Credited never decreases, so those bytes are counted twice if they are fetched again. ReportAbsolute stays as it is, since it sets a position rather than adding to one. A test should fail a download mid-stream, let it resume, and assert that the summed deltas equal the file size exactly. It should also cover a retry that hits the SHA-matching part file.